The user search box drops keystrokes and shows stale results. Typing is throttled, but whatever the user types during the throttle window never gets searched, so the list can reflect an older query than the one on screen. When two searches overlap, a slower earlier response can also land after a newer one and overwrite it. The success message box also drops back down too early, in the middle of its rise-and-return animation. Results should always match the final text in the box, and the box animation should play out fully.

Right now OnSearchDelay throttles requests through the _isDelaying flag. DelayTurn waits Delay seconds and then clears the flag, and that is all it does. If the user keeps typing during that wait, the later characters never start a search. The last request sent is for an earlier prefix. I want DelayTurn to remember the text it started with. When the wait ends, it should compare that to Username.text and call OnSearchDelay again if they differ. That trailing call goes back through the same path, so the empty-query and own-name rules still apply, and it starts a fresh throttle window itself.

Trailing searches make overlapping requests more likely. Search clears the children and then awaits SendWebRequest, so an older response could fill the list after a newer search has already cleared it. Cancelling the coroutine would be fiddly with the using block around the request. A simpler fix is a counter: each Search takes ++_searches, and once the response arrives it yields break if a newer search has started since. The newer search clears and fills the list itself, so the stale one only has to stay out of the way. I should still check that the clear-results path cannot race with an in-flight request. It probably does not bump the counter.

For the message box, the sequence runs 1s up, a 1s interval, then 1s down. The fallback check currently runs after only 1 second, which is mid-animation, so it has to wait 3 seconds. A test should type during the delay and confirm that the final text gets searched, and that an out-of-order response is ignored.